The dark-template windows build their forms by hand, and `AddWorldWindow` only has a helper for labelled input rows. New windows are coming for the EULA, approved players and server management. They need to put unlabelled status text, button rows and single buttons into grid rows without repeating the grid-row boilerplate each time.

`AddWorldWindow` already offers three static helpers. `FormGrid` makes a grid with a number of auto-height rows. `Add` wraps a label and a control in a `StackPanel` and sets it on a row. `Primary` builds a styled button. Nothing places a bare element into a row. So a window that wants a text block, a `WrapPanel` of actions or a lone OK button has to call `Grid.SetRow` and `Children.Add` itself. I add a generic `Place<T>` constrained to `UIElement`. It sets the row, adds the element to the grid and returns the same element typed as `T`. Callers can then write `var actions = Place(root, 2, new WrapPanel ...)` and fill `actions.Children` right away. That return value is why it is generic and not a plain `void` that takes a `UIElement`.

It stays `internal static` next to `Add`, so the new windows reach it the same way. Widening `Add` to allow a null label would mix two jobs. `Place` adds no margin or wrapper, so each caller sets its own spacing. A test should check that the returned instance is the one passed in, that `Grid.GetRow` equals the given row, and that the element is in the grid's children.